When a document with headers or footers is opened in page mode, the text cursor starts inside the header/footer area instead of in the document body. Loading should leave the cursor on the first line of the body text, so typing starts in the main content.

Right now, after loading (and repaginating if needed), the code runs a scan only when both ViewPageHdrFtr and TerArg.PageMode are set. It walks lines from 0 and sets CurLine to the first line whose paragraph format has flag 4096 and whose line lacks LFLAG_HDRS. It may move again to a later such line that follows a line flagged 131072. It stops at the first line whose format lacks PAGE_HDR_FTR. So the scan deliberately parks the cursor on a header/footer line, which is the opposite of what users want. Tweaking that scan's flag logic would keep an unclear rule alive. I would rather skip forward from CurLine while the line is header/footer, through a small IsHdrFtrLine helper I still need to write. It should ask the same PAGE_HDR_FTR question on the paragraph format.

The loop is capped at TotalLines - 1, so a document made only of header/footer lines stays in range. It starts from CurLine rather than 0, so I need to confirm CurLine is 0 after a load. It also no longer depends on ViewPageHdrFtr, which I should check is fine when headers are hidden. TerArg.modified must still be reset to 0. Tests should pin down four things. A page-mode load with a header puts the cursor on the first body line. A document without headers keeps its first line. An all-header document does not overrun. Non-page mode is untouched.